The test wire helpers can only build a call that is answered at 5 s and ends at a fixed 65 s, and the party fields they send omit the endpoint's display-name property that CDR templates read. That leaves CDR tests for billing and duration unable to pick a call length: rounding a 90-second call up to two minutes cannot be told apart from charging it as 1.5. The helpers should let a test choose when an answered call ends, fill in that name field, and keep every existing caller unchanged.

Today the Call helper in the test wire builder produces an incoming call with a participant, a target and a route. When answered, the route and participant end events are stamped at 65 and the closing event at 65.1. The given-up path uses 20 and 20.1. Party emits the party id, type, dn, dn type and ep.name, but not ep.dn.name. So a CDR template field that reads the dn name probably comes out empty in tests.

I'll add an optional end parameter, defaulting to 65, and use it for both answered end events, with the closing event at end + 0.1. The given-up timings stay as they are. I'm placing end just before the params array extra, because C# requires params to come last. That slot also keeps existing positional callers that stop before extra compiling. Callers that pass extra positionally no longer compile, since the argument after number now binds to end. I'll also update the doc comment to mention end. For Party, adding ("ep.dn.name", dn) next to ep.name is the least intrusive fix, and any more items a caller passes are still appended after it. If a later entry with the same key overrides it, that depends on how the receiver reads duplicates, which I still need to check.

The new CDR tests should pin this down. With a call ending at 95 s, answered at 5 s, the duration reads 00:01:30. At 0.06 a minute, BILLINGROUNDUP set to 1 gives a cost of 0.12 and set to 0 gives 0.09. The default-template rolling-file test should still see a one-minute call, which confirms the 65 s default is kept.